Two test classes each carry their own identical copies of the helpers that read the game's screen dumps: taking the Nth "screen" output, naming what is drawn at a position, and reading an object's text. When the dump format changes, both copies have to be edited by hand and can drift apart. I want one shared set of these helpers that any test can use.

Right now this test class and another one each define private static Screen, At and Text methods. The bodies are the same: Screen splits the output on "> screen\n" and cuts the block off at the next "\n> ". At matches a name followed by "(x, y)" at the start of a line. Text matches a name, its coordinates, an optional "[tap]" marker and a quoted string. This class also has Has and X, which the other class does not. GameRun already wraps launching the program, so the parsing of its output probably belongs there. I'll make the three helpers public statics on GameRun, add the Regex using they need there, and pull them in through "using static Game.Tests.GameRun" so call sites stay Screen(...), At(...) and Text(...). A base class would also work, but it ties the test classes together more than a static import does.

Has and X stay local. Has uses a name pattern without escaping, and Text escapes the name, so merging them would change behaviour. This class still uses Regex itself, so its Regex using has to stay. If any local helper shares a name with one on GameRun, the local one would shadow the import, so I need to check for that. The existing tests already call these helpers, so they should keep passing unchanged, and that is enough to show the move preserves behaviour.